Some code in the EWC record app services is needlessly convoluted. An alert duration is computed through a TimeSpan round-trip to get a constant, and a tenant switch uses a named using declaration wrapped in a stray block. Simplify these for readability without changing behaviour.

In EwcCurrentRecordAppService, when a new alert record is built, AlertSecond is set with Convert.ToInt32(TimeSpan.FromSeconds(60).TotalSeconds). That is just 60 dressed up, so I'll write the literal 60. In GetByTenantIdAsync, `using var t = CurrentTenant.Change(tenantId);` sits above a brace block that has nothing to do with it. The variable t is never used, and the scope of the using declaration runs to the end of the method anyway. A using statement that owns that block makes the tenant scope explicit and drops the unused name. Both ways dispose the scope after GetByDeviceNoAsync is awaited, so behaviour is the same.

This is a cleanup pass, and the same tidy-up goes into the client and record services. There I'll drop redundant parentheses, an always-true string.IsNullOrEmpty check on a literal, and a WhereIf that repeats its enclosing if. No test should need to change. Any tests that cover AlertSecond being 60 and the tenant lookup should still pass.